In the conference scheduling code, the local variable that holds each participant's role is named as if it were a status. It is assigned UserRole values (host attendee or attendee) and passed as the role argument when creating conference users. The name misleads readers into thinking participant status is being set. The name should say what the value is, with no change in behaviour.

In two places a local int named participantStatus is computed from UserRole constants. In the creator path it comes from item.getIsModerator(), giving ROLE_HOST_ATTENDEE for moderators and ROLE_ATTENDEE otherwise. In the appointment-update path it comes from existentConference.isModerated, with the mapping the other way round: moderated conferences give ROLE_ATTENDEE. Each value is then passed to createConferenceUser in the position that follows the user id and comes before UserType. The value is a role, and calling it "status" invites confusion with a real participant status concept the codebase probably has. Someone could easily pass it where a status is expected, or misread the inverted mapping in the update path.

I'll rename both to participantRole, keeping each declaration and its use inside the same scope so nothing else shifts. The ternaries and their inverted logic stay exactly as they are. This is purely about naming, and whether the update path's mapping is correct is a separate question. Since the variables are local, no other code depends on them. A test isn't really needed beyond confirming the build compiles and that existing tests of conference user creation still see the same roles.